The annotation attribute classes, such as AwtColorSpaceAttribute, take their definition array through a constructor parameter named just `a`. In IntelliSense and generated docs that name says nothing. The parameter should have a descriptive name across all these attribute wrappers so callers can read the signatures clearly.

Today AwtColorSpaceAttribute has a constructor taking `object[] a`. It chains to the parameterless constructor and then passes the array to `setDefinition`. The behavior is fine. The only problem is the opaque parameter name. It shows up in tooling and in reflection, and it matches neither the method it feeds nor the name it should carry. Naming it `definition` mirrors `setDefinition`, so the intent is obvious. The same pattern appears in many sibling attribute classes, for example PropertyKeyAttribute, UIAttribute and WillCloseAttribute, so I rename it everywhere rather than in one file. That keeps the wrappers consistent.

A rename like this leaves the signature, the type and the `this()` chaining untouched, so overload resolution and positional callers are unaffected. The one caller that could notice is C# code that passes the argument by name as `a:`, which probably does not exist, but it is worth a quick search. Because there is no behavioral change, the existing tests should pass unchanged. At most I add a reflection check that the parameter is now named `definition`.